In the expression evaluator's function switch, almost every case first stores its result in a throwaway local and then returns that local's string form. Because all switch sections share one scope, each local needs its own unique name, so adding a function means inventing yet another name. This makes the block noisy and inconsistent: "sign" already returns its result directly. I want every case to return its computed string directly, in one consistent style. Results, output strings and error behaviour for every function must stay exactly the same.

The switch on `func` maps each function name to a computation on `double.Parse(num)`, sometimes scaled by `degree`. Most cases declare a local named after the function, such as `sin`, `cosec`, `loge`, `log10`, `asinh` or `round`, and then return `.ToString()` of it. In C# all sections of one switch share a single declaration space, so these names must all differ, which is why each case gets its own. The locals add nothing. Each is assigned once and used once on the next statement. The `sign` case already returns `System.Math.Sign(double.Parse(num)).ToString()` directly, so the file already mixes two styles.

I plan to put each expression straight into the `return` and drop the local, for every case that has one. That covers the trig functions and their reciprocals, `log`/`ln`, `log10`, `exp`, `abs`, the inverse trig and hyperbolic functions with their inverses, `ceil`/`ceiling`, `floor`, `fix`/`truncate`, and `round`. The guarded cases keep their guards as they are: `log`, `log10`, `asin`, `acos`, `acosh` and `atanh` still test the domain first and still return `err0` outside it. Only the statement inside the true branch changes. The comments explaining the natural log, the asinh and atanh formulas and midpoint rounding stay where they are.

I need to watch operator precedence. Member access binds tighter than `/`, so where the result is a quotient I have to wrap the whole quotient in parentheses before calling `ToString()`. This applies to `cosec`, `sec` and `cot` (`1d/...`), to `asin`, `acos` and `atan` (`... / degree`), and to `atanh` (`... / 2d`). Otherwise `ToString()` would attach to the divisor, and the code would not compile (double divided by string). Where there is only one call, as in `sin` or `exp`, `Method(...).ToString()` binds correctly without extra parentheses. For `asinh` and `acosh` the outer call is `System.Math.Log(...)`, so `.ToString()` on that call is also correct.

I am also tempted to parse `num` once at the top and reuse the value, since `double.Parse(num)` appears several times per case, up to four in `acosh`. I'm deliberately not doing that here. It would change when a parse failure surfaces. Any case further down the switch that handles `num` differently would start throwing before it is reached. I would have to check every later case first. Keeping the parse calls exactly where they are makes this a purely mechanical cleanup whose behaviour I can reason about line by line.

The output should not change. The same `double` value is produced and turned into a string with the same parameterless `ToString()`, so formatting and culture behaviour match what the locals produced. Results like infinity for `cosec` or `cot` at zero, or NaN where an unguarded function yields it, come out of the same expressions and print the same way. Only the evaluation order of the parse and the math calls inside each expression matters, and inlining does not reorder it.

A test should pin the outputs to what the current code returns. It should check at least one value per function. It should cover the reciprocal cases at zero, the domain-guard cases on both sides of their bounds (for example `asin` at 1 and just above, `acosh` at 1, and `log` at 0), and `asinh(0)` giving "0". It should also check `round(2.5)` giving "2", confirming the banker's rounding the comment describes. The `degree` scaling for trig and the division for inverse trig are where a misplaced parenthesis would show, so those deserve non-trivial inputs.